The field in CustomRubikWaveText that holds how far the floating text shifts left, so it sits centred over the player, is named `del`. The name says nothing about what it holds. It should have a descriptive name so the rendering code reads clearly. Behaviour must stay exactly the same.

In the constructor, CustomRubikWaveText stores a Vector2 in `del`. It is minus half of `CustomTextController.GetTextLength(text)` horizontally and zero vertically. Render adds it, together with the fixed (0, -24) lift, to `player.Center` so the wave text is centred above the player's head. The value is a horizontal offset for the text, but `del` reads like "delete" or "delta" and hides that. I'm renaming it to `text_offset`. It is private and used only in the constructor and in Render, so the rename stays inside this class. I'm keeping it a field rather than recomputing it in Render, because the text doesn't change after construction.

The same tidy-up is going through neighbouring code: the journal move layout, the dash-direction attribute local, and the `ttl` parameter on RotationEvent. Nothing changes at runtime. A check only needs to confirm the text still draws centred at the same height above the player.